Enum-valued fields in the generated message contracts are described with inconsistent primitive types. Here the operation-type enum and the two capability fields are all declared as List, and other contracts use IW_ENUM, ObjectType, STRING or xsString for their enum fields. The serialization layer therefore cannot tell enum fields apart reliably. Every enum field, including collections of enums, should report the Enum primitive type, with the same field definition from per-field lookup and from the full field list.

Right now this contract describes three fields with PrimitiveType.List. They are individualCapabilitiesOperationType (3756178, flags false,true), inheritedCapabilities (12662704, true,true) and individualCapabilities (4843759, true,true). A comment even admits that the operation type is "described as a List primitive even though it is an enum." Across the contracts, the last boolean is true on exactly the enum-like fields (sfOrgType, status, featureType, overrideType, opType). The first boolean is true on collections such as dmPolicyList, copySettings and alerts. So the information is already carried by the flags, and the primitive type is just inconsistent. That is probably why consumers misread these fields.

The fix is to report PrimitiveType.Enum for all three and leave the field ids and both booleans untouched. The two capability fields keep their first flag true, so they probably remain collections of enums rather than becoming scalars. I considered keeping List for those two, since the old comment calls them the "real lists". But the collection-ness already lives in the first flag, and one uniform type for enum content is the point of the change. The misleading comment goes away with the mismatch it described. The getFieldDef switch and getAllFields must be changed together so they keep returning identical definitions. I also drop the using AppMsg directive here, as in one of the other contracts. The build will confirm that nothing in this file still needs it.

Other contracts need the same normalisation, replacing IW_ENUM, ObjectType, STRING and xsString with Enum on their enum fields. A test should walk getAllFields for each contract and check that every field whose last flag is true has type Enum. It should also check that getFieldDef returns an equal definition for each field id, and that fields with the first flag true still round-trip as collections.